Several UI scripts hard-code the number of team character slots, and of item slots, as the literal 3. In the map info panel this shows up as `for (i < 3)` in ShowPlayer. Changing the slot count would mean hunting down every copy. The counts should come from one shared definition.

The zero best-score text is also built in a roundabout way, by concatenating an empty string with 0. It should simply read "0".

In MapInfoPanel, ShowPlayer walks the first three entries of DataManager.Instance.myData.charDataList. It hides any slot whose characterId is 0. The same literal 3 appears in charPanel, MyRankInfo, MainLobby and MainPanel for character slots. ItemPanel and ItemAll use 3 for item slots. I'm giving DataManager a CHAR_COUNT constant and an ITEM_COUNT constant and replacing each literal with the matching one. Characters and items only happen to share the value 3, and they can diverge, so they get separate names. Several of these classes also index arrays that the inspector sizes to three elements, such as playerInfo, _playerSpr and item. Those serialized arrays probably need a look if the constants ever change.

While I'm in MapInfoPanel, I'm setting _scoreNum.text to "0" in both the init path and the score <= 0 branch. Concatenating string.Empty with 0 gives the same text, so this is a readability change only. The comment explains why zero needs special handling: the {0:#,###} format prints nothing for zero. A check should confirm that a score of zero still displays "0", and that all team slots still render or hide as they did before.